Processing the tables of a Power BI datamart source ignores the tableNames argument. It passes every loaded datamart table on, including tables from other datamarts or schemas. Only the requested tables of this source, in its schema, should be processed.

Right now the method builds a ProcessStage and reloads the source tables through WizardDataSources.ReloadPbiDatamartSourceTables. It then hands the whole WizardDataSources.DataSource.PbiDatamartTables collection to ExecProcessPbiDatamartSourceTables. The comment even admits that tableNames is unused. The reload seems to fill a shared collection, so it probably holds tables from other datamarts as well, and the caller's selection is lost.

I keep the reload first so the list stays current. After it I filter the collection before passing it on. A table qualifies when its DatamartId matches the source's DatamartId and its SourceSchema equals MetadataSchema, or StagingSchemaName when MetadataSchema is null or empty, and when tableNames contains its Name. The match on Name is exact and case-sensitive. I filter here rather than inside the ProcessStage method, so that its contract of processing what it is given stays the same. I still need to check that ExecProcessPbiDatamartSourceTables accepts an IEnumerable, since the filter yields a lazy sequence and does not build a list. Tests should cover these cases: tables from another datamart are excluded; the schema falls back when MetadataSchema is empty; names not in tableNames are skipped; and an empty tableNames passes nothing.